The custom GUI service order form still imports the separate helper namespaces mysTools, generalDTTools and onlineDT, and it still addresses the mylesson_sales and mylesson_athina schemas. The helpers now live together under sTools, and the schemas are now named garnero_sales and garnero_athina. As it stands, the form will not compile against the current helpers, and its queries name schemas that are no longer current. Bring the form in line with the other order forms so that it loads, prices and places custom GUI service orders as before. Order behaviour must not change.

The form opens by loading a set of tables through a parallel pair of arrays, MySQLStmts and TableNames. The loaded tables are tblOrders and tblOrdersTypes, tblOrdersCustomGUIService, tblClientsPaymentsOptions, the centre's general params, the service catalogue with its cost info, and the client's earlier non-cancelled orders. All of these names are schema-qualified with mylesson_sales, except the params table, which uses mylesson_athina. On commit, the form inserts into tblOrders and tblOrdersCustomGUIService, rereads the new order joined with its type, and may deduct from CreditSum in tblClientsPaymentsOptions. Every one of those statements hard-codes the same schema prefix. The nullable field reads go through generalDTTools.gDBTools.GetFieldValueIfNotDBNull, and the online time comes from an unqualified onlineDateTime that is brought in by Imports onlineDT.

The need comes from two renames around the form. The helper libraries have been merged into sTools. The sibling order forms are moving their mySQLServer, mySQLDataLoader, gDBTools and onlineDateTime references to that namespace. The databases now use the garnero_ prefix. Until this form follows, its imports fail to resolve, and its SQL targets the old schema names.

I swap Imports mysTools for Imports sTools and drop Imports generalDTTools and Imports onlineDT. The explicit generalDTTools.gDBTools calls become sTools.gDBTools, which keeps the existing fully-qualified style rather than leaning on the import. The unqualified onlineDateTime and the mySQLServer conversion helpers, such as ConvertDoubleToMySqlString and ConvertDateTimeToMySQLNullable, should then resolve through the sTools import. I still need to confirm that sTools exposes these under the same names and signatures, and that no leftover import causes an ambiguous onlineDateTime. I considered pulling the schema names into a shared constant. However, the neighbouring forms keep them as literals, and keeping this change a straight rename makes it easier to review, so I rewrite each mylesson_ prefix in place. The FreeDurationSet comment names the schema too, so it gets the new name as well.

The parallel arrays are the main thing to watch. Only the strings in MySQLStmts change, never their order, so each query still lines up with its entry in TableNames. The credit deduction stays relative in SQL and still runs inside the same ServerConnection and ServerTrans. The reread of the uncommitted order still relies on that same transaction. Only the schema qualifier moves, so the join between tblOrders and tblOrdersTypes, the OrderStatus comparison against JustPlaced and the OrderCancelled filter are untouched. I also need to catch any mylesson_ literal I might miss in parts of the file I am not editing. I should search the whole project as well, since the other order forms and the menu form are being moved in the same way and a stray reference would fail only at runtime.

Beyond this form, OrdersTools, which this form calls for the credit strategy lock and the what-to-do text, probably issues its own SQL against the sales schema. It likely needs the same prefix change, so I will check it. The project references must also point at the sTools assembly instead of the three old ones.

For testing, I want the form to open for a client with exactly one tblClientsPaymentsOptions row and populate the WhatToDoLabel text, FPA and invoice flag from the garnero_ tables. Placing an order should create one tblOrders row that starts at OrderStatus 3 and one linked tblOrdersCustomGUIService row. When credit pays, CreditSum should drop by the VAT-inclusive total, and OrderPlacedOk should become True only after the commit. A failing insert should leave no partial rows behind.